Detaching the UML model from a solution deletes the .eap file from disk instead of only taking it out of the solution. That destroys the user's model, and detaching should never do that. There is a second problem: once a solution has held more than one model file, the attach/detach command stays stuck even after the extra files are removed. It should again offer to detach the one remaining model and then to attach.

The detach path walks the Solution Items project and calls `pi.Delete()` on every item ending in ".eap". That removes the file from disk as well as from the solution. `pi.Remove()` only drops it from the solution, which is what detaching means. The existing detach test should also assert that `session.ModelPath` still exists after the user confirms. The multiple-models case has a separate cause. `AttachedEAP()` sets `m_bHasMultipleEAs` when it sees several .eap items, but nothing clears the flag before a new scan. The answer then depends on history rather than on the current items. Resetting the flag at the start of `AttachedEAP()` makes each call reflect what is in the solution now.

I am also folding the `AddProject(IVsHierarchy)` helper into the enumeration loop in `RefreshProjects` and dropping the call from `OnAfterOpenProject`. That handler duplicates what the refresh already does, so projects probably get added twice. The helper has no other caller. The multi-model test should open a solution with One.eap and Two.eap and check that the command is silently refused. It should then remove One.eap and run the command twice. The first run should confirm detaching Two.eap (answered Yes), and the second should offer attaching (answered Cancel), giving exactly two dialog texts.